The shared game-state helpers (hostage escape, threat change, held-hostage count, beginning-of-conversation check) now take a required boolean that, as far as I can tell, decides whether the call also reports itself to the player. Probably it lets typed console commands echo their result. Until every demand handler passes it, the demand-concession code does not compile. Conceding a demand should behave exactly as before: the same hostages escape, threat moves by the same amounts, the same checks refuse invalid concessions, and no extra reports appear that the player did not ask for.

Each concession coroutine in this partial GameControl checks the player's conversation points and moves the card into the used pile. It sets the conceded flags and then calls the shared helpers. HostageEscape is called with fixed counts of 1, 2 and 3, with the number the player picked for the golden parachute, and with GetHeldHostageCount() for the "everyone goes" demands. ChangeThreatValue gets deltas of -1, -2, -3 and +2. The golden parachute uses GetHeldHostageCount() to refuse when no one is held and to cap the integer-division maximum. Extended Silence gates on IsBeginningOfConversation().

Those helpers now have a second boolean parameter, so every call site here has to state a value. I'm reading the parameter as a switch for reporting the action to the player. That is probably how a command typed at the console gets feedback. I still need to check this against its definition before I rely on it. Demand handling is internal game flow, and the UI already tells the player what happens, through the info panel, the counters counting up and the card moving. So the calls here should not report anything extra, and I pass false everywhere.

A default value of false on the helpers would have avoided touching this file. I'd rather make each caller choose explicitly. Then nobody can later add a quiet call by accident where a report was meant, or the reverse. The cost is a mechanical edit across the demand code. It also leaves ChangeConversationValue and the MoveCardToChildDeck calls as they are, since their signatures don't change.

The calls that feed decisions need the most care. GetHeldHostageCount(false) must return exactly what the old call returned. The "no hostages left" refusal and the Math.Min cap on the parachute maximum depend on it, as do the escape counts for the demands that free everyone, including the surrender path whose win message claims all hostages were saved. IsBeginningOfConversation(false) likewise must keep refusing Extended Silence outside the start of a conversation. If the flag changed anything other than reporting, these branches would shift quietly.

Order and the game-over guards have to stay intact. The weapons demand and the refuel demand check gameState != GameStates.GameOver after HostageEscape before doing more. That matters because an escape that frees the last hostage ends the game. The comment on the first escape says the conceded flags are set before HostageEscape runs, so I keep every call in its current position. The split demand that offers threat down or hostage escape keeps the same choice logic. Other callers of these helpers elsewhere in the project also need the argument. That is probably the console commands passing true and the turn and card code passing false. I still have to check them.

A test should concede each demand from a known board and check the threat, hostage and conversation counters afterward against the current amounts. It should cover the parachute refusal with zero hostages and the cap when the points allow more hostages than are held. It should also check that a weapons or refuel concession which frees the last hostage doesn't change threat afterward. Finally, none of these concessions should produce the report output meant for console use.